The plug-in no longer builds against the current XRemoting client library. Several names it uses no longer exist there: the Asinc execution mode, the Advanced and Light login modes, and some message and service names. The plug-in should compile again against that library and keep the same login, session and subscription behaviour for users.

In this file the session is started with OrderExecutionMode.Asinc, and two places key on LoginMode.Advanced. In the login callback, Advanced is the only mode that selects characters from the 1-based password positions. In the handler it is the only mode that opens the Login2 form. The library has renamed these values, so the file stops compiling. I map Asinc to RealMode and Advanced to LoginWithPassword, because that is the mode that carries FirstCharacterPosition and SecondCharacterPosition. Light becomes LoginWithToken where the first login form branches on it.

I keep the logic as it is and only swap names. Every other mode still falls through with no message. A position past the end still throws IndexOutOfRangeException, which the catch reports. The same renames reach other places: the add-in constructor's Init call, the first login form, the MessageTypes cases in ManageMessage, the ZenvirelServices.EXTENDEDBOOK cases, and stale using directives. A test should confirm that a password login still opens Login2 and that a token login skips it.